When a periodic lives refresh in the launcher fails because of a network problem, the lives list on the main window is wiped out. A transient outage should leave the lives already on screen in place until a later round succeeds.

The lives fetcher calls Net.GetSmall and LiveList.Parse, but it catches every Exception and returns null. That makes a network failure look the same as "no lives". MainForm probably treats null as an empty result and clears what it holds. In the fetcher I'll narrow the catch to InvalidDataException, so an oversized or unreadable list still gives null while a network failure propagates. This seems better than having the form compare against its previous list, because the fetcher is the only place that knows which kind of failure happened. MainForm's RefreshLives still needs a look to confirm it keeps the current list when the fetch throws, and that the exception is not left unobserved in its loop.

The test extends the existing online scenario. It waits until the canvas reports Online with three lives. Then it removes lives.json from the fake server so the next request fails, calls RefreshLives through reflection, and waits for that task to complete. After that it asserts form.Lives still holds three entries. The existing news assertions follow unchanged.